The first parameter of HayRolesDeEntidad is named permisoId, yet it actually takes a role name, and its doc comment has to warn readers about this. Callers using named arguments or reading the signature get misled. The name should say "role", and the doc comment should simply state what the method returns.

Right now HayRolesDeEntidad takes a string called permisoId and uses it as the key into _rolesDeEntidad, which is indexed by role. It filters the matches by EntidadTipo, puts the EntidadId values into idsEntidad, and returns true only when that array has at least one element. The summary comment exists mostly to apologise for the parameter name. The logic is fine. The name is the problem.

I'll rename the parameter to rol and cut the summary down to the real contract: true only if at least one entity of that type holds the role. Behaviour stays the same, so the lookup and the Where/Select filter are untouched. A positional caller won't notice, but any caller that passes permisoId: as a named argument will stop compiling. I still need to search the project for that and update those call sites. Existing tests should pass unchanged. It would help to have one that asserts false when the role exists but no entity of the requested type matches.